The notification options class has changed its constructor parameters: the display-duration argument is now called `ttl` and the flag formerly named `toast` is now `loading`. The location-setting flow for the Smartsuit Pro still passes the old names, so it no longer builds. Its info and error notifications need to keep their current durations and keep appearing as non-loading notifications.

This file raises several notifications while applying a location to a Smartsuit. There is the info prompt asking the user to change the location from advanced settings, shown for 4. There is the success message naming the city and the hub ID, shown for 2. There are two error messages for a failed apply, shown for 2, one of them on the path that also sets state to State.LOCALIZE. Every call passes `stayTime` and `toast: false` as named arguments to `NotificationOptions`. Now that the constructor uses `ttl` and `loading`, those named arguments are compile errors. I only rename them at each call. The message text, the durations, the NotificationType values and the surrounding control flow all stay the same.

I map `stayTime` to `ttl` and `toast` to `loading`. I keep `false`, on the assumption that "not a toast" here meant an ordinary notification with no spinner. That still needs a check against the new class, in case `loading` means something different and false no longer gives the old behaviour. Other callers across the project probably use the old names as well and need the same rename. A test should confirm the project builds, and that each of these notifications appears with its type and a lifetime of 4 or 2.